On the appraisal page, two ways of filling a contact combo lose information. If a user picks a customer with the arrow keys and presses Save while still in the combo, the record keeps the name but not the contact's key or customer address. If a user sets an insurer as the default by right-clicking and picking the defaults menu, the next new record shows the insurer's name but leaves its key and address empty. Both paths should fill the linked key and address exactly as a mouse choice does, so saved appraisals point to the right contact.

Right now the combo reports a choice to the page only through SelectionChangeCommitted or on Leave, through FieldComboLeave and ComboValueChosen. Arrow-key selection does not raise SelectionChangeCommitted, and SaveRecord goes straight to ReadRowFromForm, so when the user never leaves the combo its key and address fields are never filled. For defaults, the new-record loop in fPage puts the user's default into the field with SetFieldValue. That sets the text only and does not run the cbo-refresh path, so InsurerKeyID and Insurer_Address stay blank.

I don't want to hook extra combo events such as KeyUp or SelectedIndexChanged. Those would fire during loading and on every keystroke. Instead, SaveRecord first runs every combo through the existing Leave handler. I'll add a ctrlFlds method that walks _fieldCodes, picks out the ComboBox controls and calls FieldComboLeave on each. That reuses the logic that already decides whether the text changed unreported. For defaults, after SetFieldValue I'll call cFlds__ComboBoxValueChanged with the field name and the default, so a default behaves like a choice. I need to check that this handler does nothing harmful for fields that are not combos or not cbo-refresh fields.

There are related snags. Under Mono, the text box's built-in context menu hides the defaults menu, so I'll give each text box an empty ContextMenu. The RecordPageTests case should assert that this menu is empty. While checking addresses, I also see that @TEXT leaves stray ", " and " - " pieces around empty parts. I'll collapse those separators and trim them from both ends. Tests should cover three things: a keyboard-picked customer saved with its key and an address starting "1 High St, York"; a default insurer carrying its key and Leeds address into the next record; and a contact with only a city producing "Hull" and "Kim Ward".